When the menu holding FreeCoin is destroyed and rebuilt, the old instance stays subscribed to the shared RewardBasedVideoAd events. Later ad callbacks then reach a dead component and the coin reward breaks or misbehaves. A reward earned after the menu is rebuilt should be credited once, to the live menu.

FreeCoin subscribes HandleRewardBasedVideoLoaded, HandleGoogleVideoRewarded and HandleRewardBasedVideoFailed to rewardBasedVideo's OnAdLoaded, OnAdRewarded and OnAdFailedToLoad. It tracks this with rewardBasedEventHandlersSet, but it never unsubscribes. The video ad object is probably a singleton that outlives the menu, so destroying the menu leaves the old FreeCoin reachable through those delegates. When the rebuilt menu's instance subscribes, each reward event fires on both instances, and the stale one touches destroyed UI.

I'll detach in OnDestroy, guarded by rewardBasedEventHandlersSet, so an instance that never subscribed doesn't touch rewardBasedVideo. OnDisable looks tempting but would drop handlers whenever the menu is merely hidden. That is probably wrong, since a reward can arrive while the panel is inactive. ItemCounter has the same lifetime leak through its static all list, so it gets a matching removal on destroy. The test should destroy the Menu, rebuild the program, show the rewarded video and check that coins move from 17 to 27, credited exactly once.